Tag images on the generated sheets come out the wrong size when the tag bitmap's DPI differs from the sheet's. Each tag should print at its intended physical size, whatever resolution the bitmap carries, so the layout spacing and the printed labels match.

In both the horizontal and the vertical placement loops, the code draws each tag with g.DrawImage(tag, xpos, ypos). That overload sizes the image from its own DPI metadata, not from pixel counts in the Graphics' page units. So a tag whose HorizontalResolution or VerticalResolution differs from what the layout assumes is drawn larger or smaller than tagWidth and tagHeight suggest. The xpos and ypos steps, which use tagWidth plus tagGapX and tagHeight plus tagGapY, then no longer match what is actually drawn. The result is overlaps or gaps.

I will pass an explicit width and height to DrawImage: tag.Width / tag.HorizontalResolution and tag.Height / tag.VerticalResolution. That is the image's physical size in inches. These are float divisions, so fractional sizes survive. It is probably right only if the Graphics page unit is inches, and that needs a check where g is set up. Both loops need the same edit. A test should draw bitmaps of several DPIs and check that the drawn size stays consistent.